Under Horoskop > Kontaktowy, the Wektor chwili and Zegar kontaktowy menu items do nothing when clicked because they have no handler. They should open the data form for the person's radix, then ask for the moment and its place, and draw the chart, like the other chart menu items do.

The main form has a Click handler per chart item. Each one sets globals such as horoskop, ctr and blokspis, hides itself, calls frmMenuHide, shows frmDane, calls wpiszPodtytuł and shows itself again. mnuWektorChwili and mnuKontZegar have no such handler, so nothing ever sets a mode for frmDane to act on. I'll give each a handler of the same shape rather than a shared one, because every existing item follows that pattern. Wektor chwili sets horoskop "wektor" with lw "t" and keeps the people list open (blokspis False). Zegar kontaktowy sets horoskop "kontaktzegar" with lw "k" and blokspis True. Both use ctr 5.

The other pieces have to accept these modes. frmDane needs to go on to frmMiastaDMR for both modes and, for "wektor", record nieradix "Wektor chwili". glowka2 needs to compute the moment for "wektor" and then draw kontakt, and it needs to draw the clock for "kontaktzegar". The tests should click each item, fill in the radix and the moment, and check that frm1 ends up visible and that kontakt points fall at the midpoint of the shorter arc.